Many test classes repeat the same few lines to wipe and recreate a temp output folder, and one test class has its own private helper doing the same thing. The tests should share one way to get a fresh, empty output folder, so the cleanup logic lives in one place and stays consistent.

Right now OptionsRun builds OutputDirectory as a path under Path.GetTempPath(). Its constructor then loops over OutputDirectory and LogDirectory, deletes each one that exists, and recreates only OutputDirectory. TreeRun, the SSIS stub test, the SQL Server run and the HTML tests each inline the same delete-then-create steps. The GUI tests keep a private NewDirectory that does exactly this. I'm moving that helper into TestDatabases as an internal static NewDirectory, since every test class already uses TestDatabases, and pointing every caller at it. TestDatabases then needs System.IO, and its summary should say it now covers output folders too.

OptionsRun is the awkward one. The field initializer now creates the output folder, so the constructor only has to delete LogDirectory when it exists. It must not recreate it, because the current code never did. The folder names and their temp locations stay the same, so existing outputs and any assertions that read them are unaffected. No new test is needed; the suites that already run should keep passing unchanged.